The shop tests do not exercise the real shop. Each one builds a small imitation by hand, with its own item objects, made-up prices and invented child paths. Because of this they cannot catch a broken prefab, a wrong path or bad wiring, and the NewGame+ and buff-out tests that borrow these helpers share the same blind spot. I want the shop reached the way a player reaches it: play a run, go through the debrief, press its shop button, then drive the real page by its button names and check against its real prices. The first-knock-out tutorial, where only the next opponent may be bought, should also be covered.

Today the shop tests start from FrontKit.Front() and build everything themselves. Item() assembles a ShopItem with sprite, level, price, discount and ticket parts and sets its costs by reflection. Shop() makes an sc_shop root with a shopItemExtension panel, a buy button, a gold field and a mainShop tab. The assertions then read paths such as "prices/full/price" that exist only because Item() created them. Everything passes against a model the tests control, so a mismatch with the real prefab would go unnoticed. MissionPlayTests and NewGamePlusTests lean on the same scaffolding.

The fix is to stop modelling the shop and use the real one. A new helper starts the game with RunKit, launches a run, and steps until the debrief's allButtons group is active in the hierarchy. While it waits it has the player look, and it gives up after 20000 steps. It then taps bt_GoToShopInDebrief and returns the saved Progress. Tap becomes a lookup by button name through UI.GetButton. Shop and Text resolve paths under UI.Get("sc_shop"). The other route would be to keep the hand-built objects and make them match the prefab more closely, but that only moves the drift somewhere else. A full run per test costs time, and I accept that in exchange for the real wiring.

This only works if the loaded prefab carries the values the scene normally sets in the inspector. Those are each item's stat, cost lookup, consumable and overclockable flags, opponent number, unlock variable and title. The discount span, the panel's full-price part, the buy button's shader and the time-travel button also need them. The host has to fill these in when it loads the shop. It also has to treat sc_debrief2 like sc_debrief, otherwise some runs never reach the shop. NewGamePlusTests and MissionPlayTests move to InShop and name-based taps as well.

Real prices shape the assertions. After one run the test checks that gold falls between 300 and 699. Bounciness costs 100, and after two purchases the next level shows 400. So with that much gold exactly two buys succeed, the third is refused, and its buyable marker switches off. Each purchase gives a key, and after 60 steps the HUD's keySymb should read 2. The consumable case folds into the same test. With consumablesAvailable set and one pop-tart, a first tap on chiliBomb buys it without spending gold, and a second tap buys nothing.

For the maximum and lock cases I set speedometer to 10, so it shows "MAX" and "max level". Strength is locked and opponent2 is not yet available, so buying any of them changes nothing. The knock-out tutorial is new coverage. With firstOpponentTuto and opponentsAvailable set, oil must be refused, opponent2 bought for 500 gold, and the tutorial flag cleared. For the discount, oil's real first price of 100 drops to 75. The panel shows both prices, and gold goes from 1000 to 925. The overclock test sets strength to 10 and unlocks it. One buy takes it to 11 and shows LevelsOverclock, and NewRift brings it back to 10 with overclockPrice at 0.

The tests should pin down real prices, the real paths under upgrades, consumables and panel, the counts and gold after each tap, and the refusals. Engine.exceptions should stay empty, so that any wiring fault the real prefab exposes shows up as a failure.